The assembly-resolve handler for Visual Studio Shell stores each lookup result in a temporary local and then returns it on the next line. Similar needless locals exist across the design-time code. The handler should return the lookup directly, with identical behavior, so the code is easier to read.

The resolve handler checks whether the requested name starts with "Microsoft.VisualStudio.Shell," or "Microsoft.VisualStudio.Shell.14.0,". It uses ordinal, case-insensitive comparison. It redirects the first to the loaded Shell.15.0 and the second to Shell.12.0, and returns null otherwise. In each branch the result of GetAssemblyFromAppDomain goes into a local `asm` that is used only once, on the next line, as the return value. The local adds nothing: no null check, no logging, no further use. So I want to return the call result directly. That keeps the branch order, the prefix strings and the comparison mode unchanged, and a null result from the lookup still passes through to mean "no match".

Several other design-time files have the same single-use-local pattern. Examples are the .NETCoreApp moniker check, the GetAllGridEntries reflection, the connection-string union and the ImageEditorView factories, so I'm tidying those as well. Since this is behavior-neutral, an existing test that exercises the resolver would be enough. It should confirm that the two Shell names map to 15.0 and 12.0, and that unrelated names get null.